The results panel's top bending stress page shows a graph but leaves its tension and compression rows unfilled. It should show, for each side, the allowed stress, the largest stress and the percent of the limit. That way users can check a design against the material strength at the current temperature and humidity.

Right now this page's update handler only feeds the graph: it widens possibleYSpan from update.topBendingStressPlots.span and sets mi to the plot's minimum. The strength, max and percent cards for tension and compression (strenghTension, maxTension, percentTension and their compression counterparts) never get values. Another page already formats a stress in Pa into the design's pressure units and works out a percent of limit, but that logic sits in a local function there. I'm moving it into the shared ChartPage base so this page, the shear page and that page all write rows the same way, instead of copying the local function again.

For tension I take Max(0, plots.max). For compression I take Max(0, -plots.min), because the minimum of the plot is the compressive side. The allowed stress is the weakest material's tensileStress or compressiveStress at update.temperature and update.humidity. If no material gives a strength, the strength row reads N/A. If the strength is not positive, the percent row reads N/A instead of dividing by zero. A test should check both of those N/A cases and that the percent equals 100·stress/strength.